The sheet application services (JO, and likewise TO, TA and KB) each keep their sheet-specific setup in one large class file: the constructor with its validator and services, the line-amount recalculation on save, the master-record building for new, update and approve, and the return-DTO filling. This is mixed in with the generic query and listing code, which makes the per-sheet save and approve rules hard to find and review. I want these rules grouped apart from the rest of each service. Runtime behaviour must not change at all: same sheet numbers, flags, amounts and returned fields.

JOAppService is already declared partial, so the way to separate things is to keep the generic listing, query and approval-column code in this file and place the sheet-building rules in another part of the same class. The parts I am taking out are the constructor, the `_joSetSrv` and `_sheetNoSrv` fields, `BeforeNewSave`, `BeforeUpdateSave`, `CreateNewMaster`, `CreateUpdateMaster`, `DealNewReturnMasterDTO`, `CreateApproveMaster` and `DealApproveReturnMasterDTO`. The other services follow the same pattern. TOAppService, TAAppService and KBAppService first have to become partial. TAAppService keeps its constructor in its own file but loses its field declarations. KBAppService drops an exception using that its moved code probably needed.

Moving code between the parts of a partial class changes nothing at runtime, and behaviour has to stay exactly the same. So the other part must contain these members word for word: the constructor still passes a new `JOValidator` to the base and creates `JOSetting` and `SheetNoService`. This matters because the `Validator` property that stays behind does a hard cast of `SheetValidator` to `IJOValidator`. Its comment relies on the constructor passing a `JOValidator`. If that changes, the cast throws.

I could rewrite these members as shared helpers across JO, TO and TA, since their `CreateNewMaster` bodies look alike. But they differ in small, important ways. JO copies `dto.db_no` and `reason_no`, while TO and TA hard-code `db_no = "-"`. TA also sets `other_appr_flag` and `area_appr_flag` to "0". JO's update master sets `branch_flag` from `dto.branch_no`, while `CreateNewMaster` uses the login `branchNo`. Merging them would risk quietly changing one of these, so a plain move that keeps every difference is the right scope.

There are details to keep exactly as they are. `BeforeUpdateSave` replaces null `addedDetails` and `updatedDetails` with empty lists but passes `deletedDetails` through unchanged. It recomputes `sub_amt` as `valid_price` times `real_qty`, counting a null as 0, for `details`, added and updated lines. `BeforeNewSave` applies the same rule. `CreateNewMaster` returns null for a null DTO and takes the sheet number from the "JO" sequence of `branchNo`. The approve master sets `confirm_man` from `operId`, stamps `work_date` with now, and marks the sheet approved. `DealApproveReturnMasterDTO` sets `isApproved` to true.

Other things to check: both parts must use the same namespace, `EVMETOR.ESHOP5.Application.Stm`, and the same class name. If the other part repeats the base type, it must use the same generic arguments. After the move, the usings in this file for `ApproveFlag`, `OrderStatus` and `SheetNoService` may no longer be needed, and the other part needs them. Whatever else in this file still reads `_sheetNoSrv` or `_joSetSrv` has to see the fields through the other part. A member defined in both parts, or missing from both, will show up at compile time. That is the main check for each of the four services.

Tests should confirm that nothing changed. A new JO sheet should get a "JO"-prefixed number for the login branch, `branch_flag` set to that branch, not approved, and `trans_no` "JO". Saving with price 2.5 and qty 4 should give `sub_amt` 10, and a null qty should give 0. An update with null added or updated lists should not throw. Approving should return the operator's id and name, a `work_date`, and `isApproved` true. Building the service should leave `Validator` castable.